Delete and save confirmations across the forms read the approval code and the confirm-actions setting from a separate session-state object, not from the main dashboard. Every form should use the dashboard's current values so passcode and confirmation prompts follow the active settings.

In this reminder list form, both the single-row delete and the bulk delete show a PasscodeForm only when AppContext.AppContext.SessionState.ApprovalCode is not String.Empty. Cancelling the dialog exits the delete. The other forms do the same for ApprovalCode and ConfirmActions, and one calls SessionState.RefreshView. The live settings are probably held on the dashboard form, so this separate copy can drift from them. I will point every check at My.Forms.DashboardForm and leave each condition and its surrounding flow as it is. I prefer this to keeping SessionState and syncing it, because syncing keeps two sources of truth.

My.Forms gives the default instance. If DashboardForm has not been created yet, it would build a fresh one with default values, and that case needs a look. The checks in forms that prompt when the code is empty also need a separate look. Tests should cover two things. With a code set, a single delete prompts, and cancelling the prompt aborts the delete. With an empty code, no prompt appears.